Screens such as the recipe shortcut menu must clear out all the rows in a container before rebuilding it, and must stop a bounce or pulse guide animation on a button once it is no longer needed. There is no shared helper for either, so each screen would repeat the same code.

The GameObject extensions currently offer things like SetAlpha but nothing to empty a parent or to stop the animation on it. I'll add two extension methods next to SetAlpha. The first walks the transform's children from the last index down to zero and destroys each child's gameObject. Going backwards keeps the indices valid even if the child count changed during the loop. Object.Destroy is deferred, so the children are still there until the end of the frame. Any caller that refills the container and then indexes it with GetChild in the same frame, as the cook button handler now does through the scroll content, probably needs a look.

The second looks up the AnimationElement component and destroys it if one is present. It does nothing on an object that has none. Because GetComponent matches subclasses, this also removes the GuideAnimationElement that LoadGuideAnimationForElement now attaches. Only one component is removed per call. Tests should check that childCount is zero a frame after clearing, that a guide animation component is gone, and that both methods are safe on objects with no children or no animation.